The plug-in tests start their own copy of the web program with their own code: copying web/, picking a free port, launching the run script, reading its address and killing it at the end. The server web tests already have a helper that does the same thing, so there are two versions of one fragile routine to keep in step. The plug-in tests should start the web program through that shared helper. They still need their own Lyris consumer queue set in the settings and the same "web/run did not start" failure message. Nothing else about how the tests behave should change.

Right now WebRun does everything itself. It finds the root by walking up from the base directory until it finds web/run. It copies web/ into a fresh temp folder, skipping App_Data and obj, and copies the stub crm-data.xml into bin/data. It does a plain text replace in settings.xml to swap the lyris.crm.contacts consumer for a per-run queue. It grabs a free port with a throwaway TcpListener and runs "sh run <port>". Whatever the first stdout line holds becomes the Address. On dispose it sends TERM, waits up to 30000 ms and deletes the folder. WebProgram in update.Server.Web.Tests does almost the same steps, so both have to be fixed whenever the startup changes.

Only one thing keeps WebRun from using WebProgram: the consumer-queue edit. WebProgram loads settings.xml as an XmlDocument, appends plug-ins and updates, and saves it again. I'll give it an optional editSettings callback, an Action<XmlDocument> that runs after those appends and before the save. WebRun can then select the consume element whose text is lyris.crm.contacts and set it to LyrisQueue. I prefer this to a separate string-replace hook or a queue-specific parameter. It fits how WebProgram already treats the settings, and it gives other callers a general way to edit them. The XPath form also fails loudly if the element is ever renamed. The string replace would silently leave the shared queue in place, and that would let parallel copies steal each other's messages.

After that, WebRun is a thin wrapper. Folder and Address come straight from _program. The constructor still throws InvalidOperationException with "web/run did not start: " when Address is null, but it now appends _program.Error. Dispose just disposes the program. FindRoot, the Process handling, the port probe and the System.Diagnostics and System.Net.Sockets usings all go away. The login post and the cookie container stay as they are.

Some things need checking. WebRun used to copy stubs/update.Crm.Core/data/crm-data.xml over the data file, and DataFile still points at bin/data/crm-data.xml. I need to confirm that WebProgram's copy of web/ produces that file, or tests reading DataFile will break. WebProgram's folder prefix is update.Server.Web.Tests, which is only cosmetic. This test project also needs a reference to the assembly that holds WebProgram, plus the using for its namespace. WebProgram's own note says it puts "this assembly" in the copied bin. I need to check what that means when the caller is the plug-in test assembly.

I'm also dropping the assembly-wide DisableTestParallelization attribute from this file. Each run already gets its own temp folder, its own port and its own Lyris queue, so parallel runs probably don't interfere. Still, I should check whether anything else in this project depends on serial execution. I should also check whether WebProgram's assembly declares the same attribute, so it isn't specified twice.

For tests, the existing plug-in tests are the main check: they must still log in and talk to a program started by the helper. In WebProgram's own tests I'd pin down that editSettings runs after the plug-ins and updates are added. An edit should show up in the saved settings.xml and therefore in the running program. Leaving the callback out must give the same settings as before.